Settings saved under a name with a space in it (for example "my copy") produce a slapd.conf and command line that do not work. The include, suffix and mapfile values are written unquoted, and so are spaced command-line arguments. Several other settings problems also need fixing. The debug level does not survive a save and reload. Resetting the slapd config to defaults piles up extra databases. The command-line string drops the control port. Plain-string GroupWise attributes get the wrong schema supertype. Saved settings should reload faithfully whatever their name.

Today the slapd.conf writer concatenates paths straight after the keyword. That gives lines like "include\tfresh-schema/core.schema", "suffix dc=mydomain,dc=com" and "mapfile copy-mapp.xml". Once the settings name contains a space, the schema directory and map file names contain one too, and slapd splits the value at the space. I will wrap every include path, the suffix and the mapfile in double quotes. Inside a quoted slapd value a backslash is an escape character, so I also double backslashes in the suffix and map file path. Windows paths would otherwise lose characters. The include lines only get quotes. The existing "fresh" test expectations change to the quoted forms.

The command line has the same flaw. The helper that builds "-x value" pairs emits the value bare, so I quote any value containing a space. That is simpler than teaching every caller about quoting. While there I noticed that toCmdLineOptions never emits the control port, although the argument-list path is compared against it in the test. I add it only when ControlPort is nonzero, so existing command lines without a port stay as they are. The test sets ControlPort to 9009 and expects "-p=9009" from both the ArrayList and the tokenized string, which pins down that the two stay in agreement. The ToString format string references index {7}. That probably exceeds the supplied arguments and would throw, so I drop it. HasSSLURL calls Substring(0, 5) and throws on any URL shorter than five characters. StartsWith("ldaps") gives the same answer without that risk.

The debug level is lost on reload because m_ldapDebugLevel is private. XmlSerializer only handles public members, so the [XmlElement] attribute on it does nothing. Making the field public is the smallest fix that keeps the existing element name and int storage. The round-trip test sets LDAP_DEBUG_STATS, saves, saves as "my copy", reloads a fresh ldapSettings and checks the level. It also checks that MapFile reads back as "my copy-mapp.xml" without quotes. That last check depends on the conf reader stripping quotes, which still needs a look when I run it. I also want the base-settings reader closed even when deserialization throws, so I put the close in a finally block.

resetToDefault adds a fresh gw602 backend to m_databases without clearing it first. Each reset therefore grows the list, and GW602BackendDB may keep returning an old entry with a stale suffix. I clear the list before adding. The test changes the suffix to "o=Other", resets, and asserts that BackendsDBs holds exactly one entry whose suffix is the default "dc=mydomain,dc=com". The TLS reset also leaves TLSCACertificatePath, TLSCipherSuite and TLSVerifyClient untouched, so I null those too. ReadSettings sets TLSVerifyClient explicitly, and I have it clear the cipher suite as well so nothing left over from earlier carries into a fresh read.

Separately, the schema generator maps GW_TYPE_ASCIIZ to gwTypeNumericString. Ordinary text attributes such as notes are then declared numeric, which is wrong for their values. It should be gwTypeString, like GW_TYPE_BYTE already is. A direct test builds an ldapCfgAttributeType for a PR_NOTE ASCIIZ property and expects "SUP gwTypeString" in its output. That check does not depend on the demo schema data.

The edge cases I care about are names with spaces, paths with backslashes, a zero control port, and short or uppercase URLs. The tests cover the space and port cases directly. The backslash escaping is not exercised by the tests, whose suffix and map file values contain no backslashes.